When a rule is switched off and its info popup is opened from the settings list, the popup's on/off text comes up empty instead of reading "Off". The popup should always show the rule's real state, and a UI test should confirm that it shows "Off".

The popup view model's OnOff field starts out null. The text only gets filled in by the property-changed handler when IsToggled changes. The constructor sets IsToggled from _settings.IsRuleOn(errorType). For a rule that is off, that value equals the default false, so no change is raised and OnOff stays empty. Rules that are on do get "On", because the toggle really does change.

The simplest fix is to start OnOff at "Off", so the default matches IsToggled's default of false. I could instead set OnOff by hand in the constructor or force a notification, but that repeats logic the handler already owns. I also update the comment: only turning the rule on runs the handler, and an off rule keeps the initial "Off". In the settings job test, after Spacing is disabled, the popup opened from its info button should show the title "Spacing" and, through the current popup's InfoPopupViewModel, OnOff as "Off".